In the friend list, a recycled cell can show the wrong friend's portrait when an earlier portrait load finishes after the cell has been rebound to another friend. Each cell should only ever show the portrait of the friend it currently displays. Its frame asset should also be released when the cell is cleared, so frames do not linger.

The existing comment says it: the portrait callback passed to PhotoLoadHelp.instance.LoadPhotoHeadItem has no check like the frame's. It writes m_TxIcon.mainTexture for whichever load finishes last. On a scrolled, recycled list, a slow load for the old friend can land after the cell is rebound and overwrite the right icon. I'll do what the frame callback already does and capture info. On return, I'll bail if this.friendInfo no longer equals it. Reference equality is enough here because the cell holds the same info object it was bound with. The clear path also sets friendInfo to null, so a load that completes after a clear is dropped as well.

The clear method nulls friendInfo and chatExtend but leaves frameAsset alive. I'll destroy frameAsset and null it there so a reused or cleared cell doesn't keep a stale frame. A test should rebind a cell mid-load and check that the late portrait is ignored. A second test should clear a cell and check that frameAsset is destroyed and null.